When several queued quiz answers are replayed and one of them gets through, the whole offline queue is wiped, including replays that failed. Those answers are lost for good. Only the record that actually reached the server should leave the queue, and failed replays should stay queued for a later retry.

Today the Throwing coroutine runs with isSave false when it replays queued data. On success, if PlayerPrefs has "quizData", it deletes the whole key. Replays in the same batch run independently, so the one that succeeds first drops every other record with it, even records whose own send fails. The queue is one "~"-separated string in "quizData", so the fix is to split it, remove the entry equal to str, and write the rest back. If nothing is left, I delete the key so an empty string never counts as a pending record. List.Remove takes out only the first match, so duplicate entries each need their own successful replay, which seems right. I also reword the summary comment on Throwing to say a successful replay removes only its own record.

A test should seed two queued records and replay the first against a working endpoint. It should then check that exactly the second record remains. Next it points dataThrowURL at a dead port, replays the second, and checks that record stays queued.